Several identifiers across TerraAdmin carry misspellings or meaningless numeric suffixes, such as a database folder path variable ending in "1" in the startup data-copy routine. These names make the code harder to read and maintain. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the startup routine that prepares the per-user data folder, the code builds a path to the "Database" subfolder under the application data path. It stores that path in a local called databasePath1. The "1" suffix means nothing, because there is no second database path. The local is only used to create that subfolder when the target Data folder does not exist yet. After that, the bundled Data folder beside the executable is copied over. I rename the local to databasePath. Its value and its one use stay the same, so the logic, including the check that skips copying when the folder already exists, does not change.

This fits a wider cleanup. Misspellings and "1"-suffixed names are being replaced elsewhere, for example GetGemeindeListe1 becomes GetGemeindeNamen and buttoncancle_Click becomes buttoncancel_Click. Renaming an event handler probably needs its XAML binding updated too, and that still needs a look. This local is method-scoped, so nothing outside the method refers to it. No new test is needed. Existing tests only need their call sites updated where public methods are renamed.